When the install folder's path contains non-ASCII characters, such as a Chinese user name, the generated service.cmd falls back to calling plain "node". If the only Node is the portable one downloaded into the install folder, the service cannot start. The script should call that bundled Node reliably.

Right now the code that writes service.cmd quotes the full Node path only when IsAscii(node) is true. Otherwise it writes bare "node". The reason is that cmd.exe reads the batch file in the console code page, so non-ASCII characters could be garbled. That fallback is fine when Node is a system install on PATH. It breaks the portable Node, though, because that copy lives at dir\node\node.exe and probably is not on PATH. The garbled part is really the install directory itself, and the script already uses %~dp0 for it. So when node equals Path.Combine(dir, "node", "node.exe), compared case-insensitively, I can write "%~dp0node\node.exe" and avoid non-ASCII bytes in the file entirely. Any other non-ASCII Node keeps the PATH fallback.

For the test, Machine needs a prefix parameter so the home folder can contain "用户-". The portable-node test should read the third line of service.cmd, take the part before "%~dp0server.js", expand %~dp0 to the install dir, and assert that the file exists.